The wheel-handling loops in the car behaviour are harder to read than they need to be. Each loop copies a wheel array into a temporary local, counts through it by index, and then pulls the current element into another local before doing anything. This shows up in wheel setup and in the ground check, braking, friction, steering, state and motor code. I want these loops written as plain iteration over the wheels so the per-wheel logic is easy to see. The car must drive exactly as it does today: same wheel order, same smoke assignment, same torques and angles.

Every per-wheel loop in this class has the same three-step shape. It copies a field such as m_aWheels, m_frontWheels or m_rearWheels into a local array, runs a for loop over that local with an index i, and assigns the element to a named variable. The index is only used to fetch that element. The one real position counter is wheelIndex in the setup code. It is kept separately because it drives the front-then-rear layout of m_aWheels and the smoke checks such as wheelIndex == 2. The extra scaffolding hides that counter among indexes that mean nothing.

I'll turn each of these into a foreach over the field directly, with the same iteration variable name (trWheel or wheel), so the loop bodies stay as they are. I'm not touching wheelIndex. It has to keep advancing across both setup loops, so it can't become a loop variable. Folding front and rear setup into one loop over a combined sequence would also change which code decides the smoke assignment. I don't want that.

On semantics, foreach over a C# array evaluates the array expression once, then walks it by index from 0 to Length - 1. That matches the old copy-to-local pattern. Even if m_aWheels were reassigned inside a loop, the loop would still finish over the original array, as it does now. Array foreach is lowered to an index loop, not an enumerator. That matters because several of these loops probably run every physics step, and I don't want to add per-frame allocation.

The main thing to check is the iteration variable. In a foreach it is read-only, while the old local could be reassigned. I need to confirm that no loop body assigns to wheel or trWheel. I also need to check whether CEWheel is a struct, in which case writing to its fields through the foreach variable would not compile. If it is a class, or if the bodies only set properties on wheel.wheelCollider as the visible parts do, this is fine. I also need to confirm that no body, especially the longer one that reads wheelColliderTransform and calls GetGroundHit, uses i for anything else. And I need to confirm that the removed locals aWheels, frontWheels and rearWheels are not used later in their methods. The compiler will catch any of these, so a clean build is the first check.

Nothing outside this class should need to change. The field names and types stay the same, and no public surface is affected. The comments about front wheels occupying the first slots and rear wheels the later ones still hold, since the setup order and wheelIndex handling are unchanged.

A test should pin down behaviour that a careless rewrite could break. First, m_aWheels is filled with all front wheels before all rear wheels, marked as front and rear correctly. Second, the left and right smoke go to the same wheels as before. Third, brake torque and sideways friction reach every wheel. Fourth, motor torque reaches only drive wheels. Fifth, steer angle reaches only steer wheels, scaled as before. Finally, the grounded-wheel count and the ground material pick-up give the same results for a car resting on a known surface. A play-mode check with two front and two rear wheels covers the index-2 case the comments rely on.